In the loop that refreshes owned-skill counts after a synthesis, the local variable `num` is vague. It is easy to misread as a raw count or an index. It should be renamed so it clearly says it is the number left after the synthesis consumes one, which helps anyone maintaining the count-update logic.

For each entry in `newPropertyList`, the loop computes `Math.Max(prop.count - 1, 0)`. The comment above it says this is the count left after synthesis. The loop then passes that value to `SkillSettingPanel`'s `UpdateItemNum` and to the coroutine `SkillSynthesisListPanel.UpdateSkillNum`. The name `num` says nothing about the subtraction or the clamp at zero. A reader could think it is `prop.count` itself and "fix" one of the call sites to pass the wrong value. Renaming it to `remainingCount` puts the comment's meaning into the identifier.

This is a rename only. The expression, the clamp, both calls and their order stay the same, so behaviour is identical. Pulling the computation into a helper would add indirection for a single line, so I am not doing that. The variable is local to the loop body, and both uses are right next to it, so nothing else has to change. There is no new behaviour for a test to pin down. Existing checks on the zero clamp, where `count` is 0 or 1, still apply.